The employee info dataset treats the "special deduction target" column (SpecialKojoTaishoKbn in the M_NkyShainInfo table) as an integer, but it is really a yes/no flag. Code that reads or writes it has to juggle 0/1 values, and a boolean value from the database or UI does not map cleanly onto an integer column. The column and its row property should carry a true/false value so callers can use the flag directly.

Right now the typed dataset builds the SpecialKojoTaishoKbn DataColumn with GetType(Integer). The row property returns NullReplace.NInt of the cell and accepts an Integer setter. So a DBNull reads back as whatever NInt substitutes, and the flag is exposed as a number. The value is conceptually a target/not-target switch, so I want the column typed as Boolean. The getter should go through NullReplace.NBool, which mirrors how the integer version already handles nulls, and the setter should take a Boolean. I am changing the column definition and the property together. If the column stayed Integer while the property became Boolean, assignments would still store values into an int column and reads would mismatch. I could instead keep Integer and add a helper property, but that keeps two representations of one flag.

Elsewhere, every caller that compares SpecialKojoTaishoKbn to 0/1 or assigns an integer will now fail to compile or change meaning, so those need a look. The same goes for the backing SQL column type, any table adapter parameter types, and the .xsd schema this designer code is generated from, which probably needs the same type so regeneration does not revert it. A test should pin down three things: a DBNull cell reads as the NBool default, setting True and False round-trips through the row, and loading from the database yields the right boolean for set and unset rows.